The project report builder keeps the estimate for each work item in a local called `estimatedDays`. In "Hours" mode that value is no longer in days, because it has been multiplied by the configured work hours per day. The name misleads anyone reading or changing the percentage calculations. They may think estimate and actual are in different units, or try to "fix" a conversion that is already correct. The wanted result is a neutral name that fits both modes. Report output must stay exactly the same. This belongs with a wider cleanup of misleading local names in these handlers.

Today the handler reads `projectReportMetric`. When it is "Hours", it multiplies `currentWork.EstimatedDuration` by `csAppConfig.WorkHoursPerDay`. Otherwise it uses the duration in days. The result goes into `estimatedDays`. That local then fills `Estimated` on both the normal row and the revision row, and it is the divisor for `ActualSelectedDatePercentage` and `ActualCumulativePercentage`. The comment above it already says the value is scaled so that estimate and actual share one unit. The name contradicts that in Hours mode, which is the whole problem. The maths is fine.

I will rename it to `estimated`. It matches the `Estimated` property it fills and says nothing about unit, which suits a metric-dependent value. A unit-aware name such as `estimatedInReportUnit` is more precise but bulky. Splitting into two variables, one per mode, would only copy the ternary. The rename has to reach every use: the ternary assignment, both `Estimated` initialisers, and the four percentage divisions across the normal and revision rows. Missing one would not compile, so the compiler catches that. Nothing else in the method should change. The scaling, the divisions and the row fields stay as they are. The existing comment stays and now agrees with the name.

This is a pure rename, so behaviour must not change. One existing behaviour stays as it is: a work item with a zero estimate still divides by zero and gives infinity or NaN percentages. That is outside this change. For a test, I would build report rows in both "Days" and "Hours" modes from fixed work and afford data. I would check that `Estimated` and the two percentage fields match values captured before the rename, for both revision and non-revision rows. For example, 2.5 days at 8 hours per day should give 20 in Hours mode.